When one of the WCF lookup services fails, because the database throws an error or anything else goes wrong, the mobile client gets back a list it can't interpret. The failure is only written to the internal return object, and the caller never sees it. This affects the list endpoints for commercials, marital statuses, card book types and countries. The client expects the first element of the list to carry SL_RESULTAT and SL_MESSAGE. On failure it should get one element with SL_RESULTAT set to "FALSE" and the exception text in SL_MESSAGE, so it can show the error instead of treating the result as empty or broken.

Right now each of these methods catches SqlException and then the general Exception. In both handlers it only calls clsObjetRetour.SetValueMessage(false, exception.Message). The list being returned, for example clsMiccommercials, clsSituationmatrimoniales, clsTontineCarteTypecarnets or clsPayss, is left in whatever state it was in when the exception hit. That is probably empty or half filled, and it could be null. clsObjetRetour doesn't seem to go back to the client. So the client has no error flag to read, even though the entity types already have SL_RESULTAT and SL_MESSAGE properties for this.

The smallest change that matches the existing contract is to replace the list, in each catch block, with a one-element list whose item has SL_RESULTAT = "FALSE" and SL_MESSAGE set to the exception message. I'm keeping the SetValueMessage call so the internal state stays as it is. I'm not rethrowing or turning this into a fault. That would change the shape of the service for a mobile client that already parses these result fields. I'm also replacing the list rather than adding to it, so partial rows read before the failure don't get mixed in with the error row. Both handlers need the same assignment, because either exception type should give the same response. The finally blocks stay as they are. I still need to check that the return statement comes after them and returns the variable I'm assigning.

The same gap shows up in the sibling service files for professions, periodicities, legal forms, counters, sexes, cards, cities and points of sale, so I'm fixing those the same way. The counter method seems to have only a SqlException handler, and I'm leaving its structure alone. A test should force a failure, for example with a bad connection, and check that the response contains exactly one item with SL_RESULTAT "FALSE" and the exception message. It should also check that a successful call returns the same result as before.